The cleaner tab's quick-tool buttons need icons taken from the bundled PNG images, for example Glyphs/Icon_Gamepad.png. Today the shared labeled-icon helper on the registry tab only draws Segoe MDL2 font glyphs, so a PNG path would appear as literal text. The small UI building blocks on that tab (brush painting, captions, cards, expander sections, labeled icons) are also private, so the cleaner code cannot reuse them. The cleaner should be able to use these helpers directly and get the same look. Icon buttons should show either a font glyph or a bundled image, whichever fits.

RegistryWindow holds a few static factory helpers: Paint turns a hex string into a Brush, Caption makes a wrapping TextBlock, Card wraps content in a rounded bordered Border, Section makes an Expander, and LabeledIcon puts a glyph TextBlock in the Segoe MDL2 Assets font next to a text label in a horizontal StackPanel. All of them are private. The cleaner code now imports RegistryWindow statically and calls Paint, Card and LabeledIcon. Its Access row passes glyph strings such as "Glyphs/Icon_List.png". With the current helper that path would be drawn as characters in the icon font.

I'll widen those helpers to internal. That is enough for the other files in the assembly that pull them in with using static, and it keeps them out of the public surface. Copying the helpers into CleanerWindow would let the styling drift apart, so I'm not doing that. In LabeledIcon I'll branch on the glyph string. If it ends in ".png" (ordinal, case-insensitive), it becomes a 16×16 Image whose source is a BitmapImage from a pack://application:,,,/ URI. The image keeps the same right margin and vertical centering as the text glyph. Any other string stays a Segoe MDL2 TextBlock, so existing calls like LabeledIcon("\uE721", "Analyze") behave exactly as before. That needs the System.Windows.Media.Imaging using. A separate overload would also work, but every call site would then have to choose, and the string test keeps all callers uniform.

One edge case is that the pack URI only resolves if the PNGs are built as Resource items. I still need to check the project file, because a missing image throws when the BitmapImage is created, not at build time. A test should confirm two things: a ".PNG" or ".png" path yields an Image with Width and Height of 16, and a plain glyph still yields a TextBlock using the MDL2 font.